In the multi-entry summary grid, the selected row is cleared and the customer info is re-saved even when the user has not confirmed the warning. Fix this so the row is cleared and saved only after confirmation. Also, for the deduction, refund, additions and subtraction reference tables, the first-amount check should run only when no second amount column is configured.

In the first spot, the plain else branch always blanks the selected row of dgvMultiEntrySum with SetValues and calls VerifyAndSaveCustomerInfo. The surrounding flow probably asks for a warning confirmation first. BraneNo.gblnWarningConfirmInd probably holds the answer. Turning the else into an else-if on that flag means a declined warning leaves the row and the data alone. I still need to check where the flag is set, and whether it is reset, so a stale true does not slip through.

In the second spot, the money check on dgvElrevanText1 runs for the four ref_or_*_stor tables whatever mstrAmountTwo holds. When a second amount is configured, that column is probably checked another way, so this check should apply only when mstrAmountTwo is empty. Adding that guard to the existing table-name condition keeps the list of tables the same. Tests should cover a declined warning leaving the row intact, and the check being skipped for those tables when mstrAmountTwo is set.